In the pinyin lookup, the Chinese-character branch stores the ToPinYin result in a variable called `tempStr`. The name says nothing about what it holds, so the line that fills `dictChar2PingYins` is harder to read than it should be. Rename it so its purpose is clear, with behaviour unchanged.

When a character falls in the 0x4E00–0x9FA5 range, this branch calls ToPinYin on the character's string and keeps the result in `tempStr`. It then fills `dictChar2PingYins`. If the result is null or empty, the entry is the character itself. Otherwise the result is split on "\r\n" into readings and each reading on "," into syllables, dropping empty entries. The logic is fine. The problem is that `tempStr` gives no hint that it holds this character's raw pinyin string, and the one-liner that uses it is already long and dense.

I'll rename it to `charPinyinStr` and leave the expression exactly as it is. I considered pulling the split into a helper, but that is more than a naming fix and changes the structure. The variable is local to this block, so nothing else needs to change. No new test is needed. Any existing tests should pass unchanged.